Auto-addressing a subnet keeps the IP addresses that access points already hold and only fills the gaps. That leaves addresses out of name order. Running the command should instead re-address every connected access point from scratch, handing out addresses in sorted "iedName/apName" order.

Right now the table of keys in the form "iedName/apName" is seeded with each access point's current address through AccessPointTools.GetIPAddress. The sorting helper only sets which order addresses are handed out in. Existing values therefore survive, which is probably what the rest of the command checks before it assigns anything new. In the W1 test data, E1 keeps 10.0.0.1 and C1 keeps 10.0.0.7, even though C1 sorts first. I want every entry to start out empty so that allocation is driven by name order alone. The simplest way is to seed the table with string.Empty rather than the current IP, and leave the sorting and assignment logic alone. I still need to check that the allocator treats an empty value as "needs an address". I also need to check that it does not skip addresses that are held by access points outside this subnet.

The comment above the loop also needs updating so it no longer says the keys start with the current IPs. The existing test asserts that valid addresses are kept, so I am renaming it and changing what it pins down. C1, C2 and E1 on W1 should come out as 10.0.0.1, 10.0.0.2 and 10.0.0.3, and undo should still restore the original addresses.